Several C# scripts still reference Boo.Lang.Runtime and send ordinary string building, comparisons and casts through RuntimeServices helpers. The score code is a clear case: it builds PlayerPrefs keys like "World" + world + "_level" + level + "_stars" through nested helper calls. This keeps an extra runtime library in the build for things C# does natively, and it makes the code hard to read. The scripts should no longer need that library, with no change in behaviour: the same save keys, star totals, zone matching and log text, so existing players' progress still loads.

Right now ScoreData imports Boo.Lang.Runtime and does all of its key building with RuntimeServices.op_Addition. The star total, the zone counters and the reset routine each nest three calls to produce "World{n}_level{m}" and then add "_stars" or "_locked". The zone match compares the child object's name against RuntimeServices.op_Addition(string.Empty, zone), and the counters are bumped with checked(x + 1) or checked(total + stars). None of this needs a runtime helper. C# string concatenation with an int operand already formats the number, and ++ and += do the counting.

The point is to drop the library dependency without changing behaviour, and the risky part is the PlayerPrefs keys. Saved progress is stored under those exact strings, so native concatenation has to produce the same text the helper did. For string plus int, op_Addition probably just concatenates the number's ToString(). C#'s + does the same with the current culture, and plain integers format the same under any culture. "World" + world + "_level" + level associates left to right, so it builds the same string as the nested calls. The zone check becomes "" + zone, which gives the plain number as a string and matches child names like "1" or "2". I keep the existing structure of every loop, including the limits such as level <= bonusLevelLimit and level <= 20, and only change how the keys and counters are written.

There are smaller tidy-ups I could make, such as zone.ToString() in place of "" + zone, or interpolated strings for the keys. I'm staying with + so the code stays close to how it reads now and it's easy to check that the keys are identical. Interpolation would give the same result, but it invites reformatting while I'm in there. The reset routine still writes its keys and returns whatever it returned before. I'm not touching that logic here, because this change is only about removing the dependency.

One edge case is overflow. checked() throws on overflow, and plain += and ++ wrap unless the project compiles with overflow checking on, which still needs a look. Star counts are small and the loop counters run to small bounds, so it can't happen in practice, but I'm noting that the semantics differ. Null is the other case. levelNames.gameObject.name on a live object should not be null, and string + null yields the string anyway, which is probably what the helper did too.

This isn't one file. The other scripts that import Boo.Lang.Runtime need the same treatment. InGameBookController uses op_Addition for its shot text and RuntimeServices.EqualityOperator for a null check that becomes nextLevel != null. The achievement display uses RuntimeServices.Coerce, which becomes a plain (string) cast. A cast throws where Coerce might have converted, so the queue contents should be checked to confirm they are really strings. After that, a project-wide search for Boo.Lang.Runtime and RuntimeServices should come back empty before the assembly reference can go.

Tests should pin the key format. For a given world and level, the generated key should be exactly "World1_level3_stars", and the locked key "World1_level3_locked". Seeding PlayerPrefs with known star values should give the same totals from the overall count, the per-zone completed and three-star counts, and the zone sum. A child named "2" should match zone 2. The level-definition lookup should return "World{name}_level{index}" for a loaded level in the name list, and "navigation" when nothing matches.